In the level-data validation routines of GameControl, checkNpcWeight and checkSpecialModelLimit, the loop that walks the NPC entries of the current level names its counter "level". It actually counts NPC entries, bounded by current_level_data[12], and it is passed to LevelData.getNpcWeight and LevelData.getNpcProfile as an NPC index. The name makes people think the code iterates over levels, and it makes the debug error messages ("NPC Index ...", "MOTORCYCLE idx ...", "KIDNAPPED idx ...") harder to follow. The counter should be named for what it is. Behaviour and message text must not change.

Both methods loop from zero up to, but not including, current_level_data[12]. In checkNpcWeight, each pass fetches the weight of one NPC entry through LevelData.getNpcWeight. If that weight is greater than the wave limit in current_level_data[6], the method logs an error in debug builds. In checkSpecialModelLimit, each pass resolves the NPC's profile and reads its special flag. For motorcycle and kidnapper specials, it checks that the wave model limit in current_level_data[5] is at least 3 or 2, and logs an error that includes the counter. In every case the counter is the position of an NPC entry within the level. The name "level" is simply wrong, and it is misleading because these methods sit next to per-level data.

The problem is only the name, so a rename is enough. I'm choosing npcIdx because the log messages already say "NPC Index" and "idx", and that keeps the code and the output in agreement. I'm not pulling the shared loop into a helper or turning the magic indices 12, 6 and 5 into named constants. Both ideas are reasonable, but they go beyond this small, purely cosmetic change. Other methods in the file may have similar loops and probably deserve the same look, but I'm keeping this change to these two.

Everything has to be renamed together within each method. That means the declaration, the condition, the increment, the arguments to getNpcWeight and getNpcProfile, and every string concatenation in the error logs, including the MOTORCYCLE and KIDNAPPED branches. Missing one would break compilation, or would bind to some other "level" in scope if such a member exists, which I need to check. The loop bounds, the comparisons (greater than for weight, less than 3 and less than 2 for model limits) and the message wording all stay exactly as they are. The isDebugBuild guards and the break statements are untouched as well.

No behaviour changes, so a test would only confirm equivalence. With a level whose NPC weight exceeds current_level_data[6], or whose motorcycle NPC has a model limit below 3, the same error text with the same index number should still be logged. A clean build is the main check.